The OCR settings provider no longer builds against the current shared licensing and data-storage models. It still refers to customization flags, OCR type values and a settings-constructor parameter name that those models no longer use. Other license-dependent services and document processing have the same mismatch. The goal is for everything to compile against the current models again with no change in behaviour. Each licensed engine should still produce the same settings, with the same priority when several are licensed. When no engine is licensed, the disabled placeholder must still be returned, and the reported OCR type must stay the same.

The provider uses `licenseValidationService.IsEnabled` with `Customization.OcrDefaultEngine`, `OcrNonLatinEngine` and `OcrAzureDocumentIntelligence` to pick an OCR settings object. It builds `DocumentIntelligenceOcrSettings`, `VisionOcrSettings` or `UniversalOcrSettings` with a named `enabled:` argument. The `OcrType` property maps those settings to `OcrType.AzureDocumentIntelligence` or `OcrType.AzureVision`, and falls back to `OcrType.None`. The models these names come from now spell them differently. The flags are `OCR`, `UniversalOCR` and `DocumentIntelligenceOCR`. The OCR types are `DocumentIntelligence` and `VisionApi`. The settings constructors name their first parameter `_enabled`. So this file, and the others built on the same names, no longer compile.

I'll rename the references instead of adding local aliases or wrapper enums. An extra mapping layer would only hide the real names and drift again later. I'm keeping the named boolean argument and only switching it to `_enabled:`. A bare `true` or `false` next to endpoint, key and the preview flag would be harder to read, and the `_enabled` spelling is unclear but is what the constructors expect.

The mapping has to be exact. The default engine becomes `OCR`, the non-Latin engine becomes `UniversalOCR`, and Azure Document Intelligence becomes `DocumentIntelligenceOCR`. The existing order stays as it is: Document Intelligence, then the default engine, then non-Latin. The no-engine case still yields a disabled `VisionOcrSettings` with empty endpoint and key, and the fully qualified `OcrType.None` fallback is untouched. Both Vision and Universal settings still report the same OCR type, now `VisionApi`.

Elsewhere, the UMS license check service and the main license service move to `NoPRIBEVIODocumentLevelAutomation`, `NoMetrics`, `ConfigurePRIBEVIOFileLocation` and `NoCentralizedLogging`. Document processing uses `OcrType.None` where it used `No`, and several resource lookups become `Properties.Resources`. Any remaining users of the old names probably still need a search. A test should cover each combination of the three flags and check the resulting settings type, its enabled state and the reported `OcrType`. It should include the case with all three flags set, where Document Intelligence must win, and the case with none set, where the disabled Vision placeholder must come back.